Choosing a file that is not a parameter dataset when writing a dataset to the device should change nothing on the device. It should also not break the later write of a valid dataset. Today this case is unprotected, so a wrong file could probably disturb device values.

WriteDatasetToDevice takes the device and a file path, loads the dataset and writes its values to the device. I think the load of a file that is not a dataset is not handled cleanly. It probably throws, or lets a partial write happen. The fix I want is simple: if loading fails, the method returns before it touches any parameter. I don't want to catch errors per parameter in the write loop, because a file that can't be loaded has nothing in it worth writing.

The test reaches the non-public method through reflection. Any exception would surface as a TargetInvocationException and fail the test, so the method must handle a bad file on its own. I'll write a plain text file to the temp folder and pass that first. The test then asserts that unit 400 still reads "120". After that it writes the real dataset and checks that 400 becomes "222" and 97 becomes "Aus der Datei". That shows a failed load leaves no state behind that blocks the next write.